In the colour mixer, moving the light-intensity slider can change the hue of the mixed colour even though only brightness should move. The result does not match the hue that the current red, green and blue values describe. The gradient-mode menu entries Red, Green, Blue, Hue, Saturation and Lightness are also fixed English literals, so they are not localised like the rest of the UI. Adjusting intensity should keep the colour's hue, and those menu labels should come from the string table.

The intensity handler converts the current red, green and blue slider values to HSV with ColorConverter.RgbToHsv. That gives hue, saturation and value. It then builds the new colour with HsvToColor, but it takes the hue from slider_Hue.Value and not from the hue it just computed. Saturation already comes from the conversion. Mixing a slider reading with computed values is the likely cause of the drift. The hue slider may hold a stale position, or it may use a scale HsvToColor does not expect. How the two compare still needs a look.

The smallest consistent fix is to pass the computed hue, so hue and saturation both come from one RGB conversion and only the value comes from slider_Light_Intensity. I prefer this to re-syncing the hue slider first, because the handler already has the right number in hand. I also want to check how greys behave, since hue is degenerate at zero saturation.

For the menu, I set the Red, Green, Blue, Hue, Saturation and Lightness entries through StringTable.GetString with their resource ids. Each item's Tag still carries its GradientMode, so selection logic should not depend on the label text.

The test helpers are moving into a shared TestUi class with Field and Pump. A test should probably set RGB to a saturated colour, move the intensity slider, and check that the hue of the applied colour stays the same.